When the bar graph is zoomed and the device reports a new minimum or maximum, switching Zoom Off throws that update away. The bar snaps back to the range it had at the last unzoomed paint, so the beam and scale are wrong until the device happens to send its range again. After Zoom Off, the bar graph should show the device's current range, including anything that changed while zoomed.

Right now the Zoom Off handler clears blnZoomOn, resets the icon, and then writes strDevMaxValue and strDevMinValue from dblActualMaxValue and dblActualMinValue. It formats them with objCurrentCulInfo and writes the fields directly, so ValidateMinMax never runs. Those actual values are recorded only in an unzoomed paint, where a reversed range is swapped. Meanwhile DevMinValue and DevMaxValue keep receiving and checking the device's range while zoomed. Zoom Off therefore overwrites a fresh value with a stale snapshot. I could refresh the snapshot whenever the device range arrives during zoom. The simpler fix is to stop overwriting at all. The dev fields already hold the device's range, validated, so Zoom Off only needs to clear the flag, update the icon and Refresh.

The actual fields stay, because the percentage labels still use them. I'm updating their doc comment and the comment in the paint code so neither mentions Zoom Off any more. A test should show the bar, zoom it to 200..600 the way the zoom dialog does, and have the device send a maximum of 500. After clicking pbxZoomOff, a value of 250 should draw the beam ending halfway along the bar.